When the device template sync starts while another sync, either the launcher's or the program's, holds the shared "DYMOIDMutex" lock, it should wait for that lock and then copy the printer's templates. It should not give up or fail. If it does, the local templates are left stale for that device.

The sync copies templates from the printer folder into the local DYMO folder, under a per-device directory named from the device_id in printer.state. Other syncs guard the same folders with the named mutex "DYMOIDMutex". The sync under test has to behave correctly when that mutex is already taken. It should block until the mutex is released and then do its copy. It should not skip the work, throw, or end up with an abandoned-mutex error. I still need to check how the sync acquires the mutex today. I also need to check whether it passes a timeout, and how it handles the case where it doesn't get the lock.

The test I want holds the mutex on another thread for half a second. It uses an event so the sync only starts once the lock is actually held. It then runs Sync(false), joins the other thread, and asserts that Panel.PPTemplate landed under DYMO/XTL300-0044/Templates with its content intact. The holder releases the mutex properly before disposing it. That keeps the test about ordinary waiting and not about abandonment.